Three config-reading fallbacks in ProcessAppConfiguration catch an exception into a named variable and then call ToString() on it only so the variable counts as used. The result is thrown away, which is confusing to read. Clean these up and keep the default-value fallback behavior exactly as it is.

The integer and long readers wrap Int32.Parse and Int64.Parse in try/catch, and the string reader wraps the AppSettings lookup the same way. Each handler binds the exception as ex, calls ex.ToString() and discards the result, then assigns defaultValue to retVal. That ToString call has no effect on the outcome. It probably exists only to silence the unused-variable warning. A reader could easily take it for logging that never happens.

The smallest honest fix is to catch the bare Exception type with no variable, drop the pointless call, and keep the comment and the fallback assignment. I considered switching to TryParse, but that changes the structure and may change which failures fall back. Adding real logging would be a separate decision. Behavior must not change: bad numeric text, or an exception thrown while reading AppSettings, still yields defaultValue. A test should check that non-numeric values, and values out of range for each type, return the supplied default.